When you open Staff, pick a person and look at their Activity, each row is supposed to say who did it. Today some rows end in a bare "by" with no name after it. Every row should name the actor, for example "by Amna Khan" for actions the shop owner took, so staff history reads clearly and can be relied on when checking who changed what.

The only change is a new UI-level test, so the fix for the missing name is probably elsewhere or already in place. This test guards it. I follow the pattern of the nearby NavigationTests. I launch through StartTests.LaunchAsync and seed the shop with SeedShopAsync, whose owner I expect to show as "Amna Khan". Then I create a cashier, "Rabia Khalid", through UserAdministration.CreateUserWithPinAsync, acting as the owner via Permissions.BeginActionAs(). That gives her activity at least one row that the owner caused. I go to NavigationDestination.StaffMembers and call OpenPersonAsync with her UserUid. Activity loads asynchronously, so I wait with StartTests.Until until it has rows before asserting on them.

I assert in both directions. At least one Detail ends with "by Amna Khan", and no Detail ends with " by". Checking only for the name could pass even if another row still lost its actor. Checking only for the trailing " by" could pass if the wording dropped "by" entirely. Both comparisons are ordinal, because the display name is exact text. The test doesn't depend on how many rows there are or in what order, so it stays stable if more events are logged later. The try/finally disposes the host and launch and deletes the temp folder, matching the other tests, and the window is closed before that.